Each page turn in the flip test scene leaks textures. When you turn with the left or right arrow, the book-flip effect takes page snapshots for the flip material. Those snapshots are never freed once the flip finishes and the panel hides. Flipping back and forth keeps raising the live texture count without limit. I want a finished turn, in either direction, to leave the texture count where it was before the turn. That keeps memory steady on long reading sessions.

In ChangePageList, the flip runs until it is over. Then it resumes the page's paused timelines and calls ShowPrePage or ShowNextPage, depending on direction. It hides BookFlip_panel, clears isFlipBook, sets isFilpBookOver to true and resets t. The snapshots passed to BookFlip_mat as "sourceTex" and "targetTex" stay on the material and are never destroyed. The next flip probably creates new ones and replaces the references, so each turn orphans two textures.

The smallest fix goes in the completion branches. Right after the panel is hidden, destroy whatever the material holds under "sourceTex" and "targetTex". Both direction branches share this shape, so both need the two calls. I could keep the textures and reuse them across flips. That would mean reworking where the snapshots are created, and I still need to check that code. Freeing them at the point the flip ends is local and easy to check. One edge case is a flip that ends before either texture is set. Whether Destroy on a null texture is harmless in this test environment still needs a look.

The test builds the page list by hand: three inactive page prefabs with Page components, twelve images, the three cameras, both arrows with their panels, and the flip panel and material. It records Texture2D.LiveCount once the list is active. It then turns right to flip_page2(Clone) and back left to flip_page1(Clone). After each turn it waits until the flip panel is inactive and asserts the count is unchanged. That covers both completion branches.